The VallaRel code still uses the old `System.Data.Objects` API. That namespace no longer exists once the data layer runs on the newer Entity Framework, so the project fails to build. It needs to compile against the new Entity Framework. Menus, emitente checks and operator access restrictions must keep reloading fresh database values the same way.

This file imports `System.Data.Objects` and, in the operator restriction check, calls `dc.Refresh` with a fully qualified `System.Data.Objects.RefreshMode.StoreWins` on the `OperadorRestricao` it finds. It does this before re-reading `idnBloquearAcesso` and showing the "no permission" warning. The data layer is moving to Entity Framework 6, which moves `ObjectContext`, `RefreshMode` and related types into `System.Data.Entity.Core.Objects`. The old namespace stops resolving.

The fix is a like-for-like rename. I change the using directive and the fully qualified `RefreshMode` so StoreWins keeps the same semantics and the blocked-access check still reads the database value. I won't rework the refresh logic. Other VallaRel files need the same rename, including the emitente check and the menu builders. Some also need `Funcoes` calls qualified as `Cadastros.Funcoes` to avoid ambiguity. Any remaining uses of the old namespace elsewhere in the project still need a look. A test should confirm that a database-side change to `idnBloquearAcesso` is picked up after the refresh.